On the two attachment-manager pages (P_BILAGEHANTERARE_1 and _2), mouse activity on the page's canvas never reaches the hosted form. Dragging items does not follow the pointer across the canvas. Clicking empty canvas outside the form trees does not clear their selection. The canvas should pass its mouse moves and presses on to the active form so dragging and deselection behave as users expect.

Each page class wraps an active form, `Forms.P_BILAGEHANTERARE_1` or `_2`, exposed through `ActiveForm`. It manages that form's lifecycle through `GeneralFunctions.OnUnloaded`, and it skips unloading while `GuideInstallningar.isDialogOpen` is set. Today these wrappers offer nothing for mouse events. The canvas hosting the page therefore has nothing to call, and the form's `UpdateDrag` and `MouseDown` logic never runs for moves or presses that land on the canvas instead of on the form's own controls. The form already holds the drag state and the selection, so the page should only forward. I add two small public handlers on each page, `CanvasMouseMove` and `CanvasMouseDown`, which delegate to `form.UpdateDrag` and `form.MouseDown` with the same sender and event args. That needs `System.Windows.Input` imported for `MouseEventArgs` and `MouseButtonEventArgs`.

Whatever code owns the canvas still has to subscribe these handlers. That wiring lives elsewhere and needs a look. One edge case: after unload, `form` may be null or replaced, so an event arriving then could throw. I should check whether the canvas detaches before unload. A test should pin down that a canvas move during a drag updates the dragged form's position, and that a press outside the trees clears the selection on both pages.